The monster-type label code in this menu screen still uses the old `gv.MonsterType` member names: `ATK`, `HP`, `COMBO`, `CHAIN` and `PUZZLE_TO_ENEMY`. The enum has been renamed, so this no longer lines up with it. The type icon should keep showing for the same kinds of monster, using the current names and the same range of valid types that the other menu screens now check.

Right now the block hides the number object. It then tests whether `data.Type` falls between `gv.MonsterType.ATK` and `gv.MonsterType.PUZZLE_TO_ENEMY`. Inside that range it switches on the type to pick a sprite name, width and position for the ATK, HP, COMBO and CHAIN labels. The enum members now have other names: `Attack`, `PhysicalFitness`, `combo`, `chain`, with `Normal` as the upper bound. The old names no longer match, so this file probably won't compile until it is updated. Other menu files do their range check as `Attack` through `Normal`, and I want this one to agree with them. Otherwise a type could get an icon on one screen and nothing on another.

I'll just rename the identifiers and keep the switch on enum cases. I won't copy the `(int)(type - Attack)` offset switch that another screen uses, because named cases survive reordering better. The casing mismatch in `combo` and `chain` looks odd, but those are probably the actual member names, so I'll use them as they are. Sprites, widths and positions stay the same. I still need to check whether the old range and the new one cover the same types. A test should set each type in turn and confirm the expected sprite name. It should also confirm that a value outside the range leaves the label untouched.